The USB MSR utility's form code has small bits of clutter that make it harder to read and that the compiler flags. Some statements end in a doubled semicolon. A local in the HID data-received handler holds an intermediate string that is used only once. The button click handlers use cryptic local names ("ssd", "sd") for the button-name prefix. A helper elsewhere computes an array size it never uses. Please tidy these up so the code is clearer and warning-free. Runtime behaviour must not change at all.

This is a cleanup pass with no change in behaviour. When the settings array is saved, the lines that store cboIButAttOO.SelectedIndex and cboIButRemOO.SelectedIndex as strings each end with a stray empty statement. I am dropping the extra semicolon. In UsbHidPort_OnDataRecieved the code decodes the payload with Encoding.ASCII.GetString into sbuff. It then copies the NUL-to-space result into sBuff2 only to append it to txtDemo.Text. Its comment is also indented oddly. I will append sbuff.Replace('\x00', ' ') directly and keep the comment about NULs cutting off the TextBox text, aligned with the surrounding code. The appended text is the same string either way, so the demo box output does not change.

JPKbd_Click and Keyboard_Click both pass a prefix string ("btnJP" and "btn") to GetButtonNumber along with btn.Name. The locals are named ssd and sd, which says nothing about what they hold. I considered hoisting the prefixes into shared constants. Each handler uses its prefix exactly once, though, so renaming both locals to sBtnPrefix keeps the change local and makes the two handlers read the same. The literal values stay as they are, so the button-index parsing is unaffected.

In the other file, iArySize is assigned from arrData.Length and never read. It can go. The nearby comment about startIdx and endIdx stays as it is, and I want to confirm nothing later refers to the variable. Because none of these edits should change behaviour, there is little to test beyond a clean build with fewer warnings. A quick check is still worthwhile: incoming HID data with NUL padding should still show as spaces in txtDemo, and clicking a JP or standard keyboard button should still resolve the same index.